With controller input on, a player cannot change their profile picture by keys alone. Getting from the play tab into the profile panel, opening the picture chooser, moving between pictures and confirming should all work without a mouse. When the choice is made, focus should return to the change-picture button.

The existing tests probably prove the picture chooser only through clicks, and "Pic2" is asserted as not listed among clickables afterwards. For a controller player, the path has to work through navigation alone. It goes Left Trigger, the two bumpers, then three Tabs to land on ProfilePanel. From there, Submit reaches ChangeProfilePicButton and a second Submit opens the chooser. Two Tabs pass its cancel button and reach the first picture, Right moves to the next one, and Submit picks it. Where navigation actually breaks still needs a look; I suspect the chooser's pictures are not focusable, or focus is lost when it opens or closes.

The test should pin down the whole key sequence. It should wait until Profile(MyId).ProfilePicUrl becomes "ins2". It should check that focus goes back to ChangeProfilePicButton and that the chooser's pictures, such as "Pic1", are no longer listed as clickable. It sets client::InputTypeHelper.Instance.EnableControllerInput explicitly, since that mode governs focus.